ChannelDefinitionRenderer, and the status text renderers alike, ask for the system default font on every draw and never release what comes back. Over a long session each redraw probably leaks a GDI font object. Drawing should reuse one font and release it when the renderer goes away.

In ChannelDefinitionRenderer's drawing loop, the channel power text is drawn with SystemFonts.DefaultFont. That property probably hands back a fresh Font each time it is read, so every paint of every channel's power label creates a Font that nobody disposes. The GDI handles then pile up until finalization catches up. StatusRenderer and the StatusTextRenderer in the plugins code have the same pattern, so I am fixing all three the same way.

I could wrap each draw in a using block, but that still makes a font per frame. Instead I will fetch the font once into an m_font field. In the constructor I hand it to AddDisposable, which should tie its disposal to the renderer's own lifetime through the Renderer base class; that is worth confirming there. Disposing it is fine because the renderer owns that copy. One trade-off is that a system font change during the session will not be picked up until a new renderer is created. A test should draw many times and check that the GDI object count stays flat, and that disposing the renderer disposes the font.